The check for whether a PLL shares an input with another PLL identifies PLLs by `ID`. The rest of the design data, and the per-PLL input lookup it calls, work by the PLL's `Index`. As a result the check can misidentify which PLL is itself and look up the wrong inputs. The shared-input check should report correctly for each PLL and for the whole design.

The integer overload of PLL_Shares_Input_With_Another_PLL takes pll_i and calls Assigned_Inputs(pll_i, true). It then compares each other PLL to pll_i with other_pll.ID and looks up that PLL's inputs with Assigned_Inputs(other_pll.ID, true). The boolean overload passes pll.ID into the integer overload. Nearby code keys PLLs by Index, for example the backed-up input indexes and Plan.M_Outer[pll.Index]. So Assigned_Inputs most likely expects that same index, and ID probably does not line up with it. If the two disagree, self-exclusion fails and a PLL can count itself as sharing its own input. It can also consult another PLL's inputs under the wrong position.

I will switch all three uses to Index: the self-exclusion, the other PLL's input lookup, and the boolean overload. Changing only one would leave mismatched numbering. I keep the existing skip of PLLs whose Source is No_Connection and the `true` argument to Assigned_Inputs. Tests should cover three cases. Two PLLs on the same input should give true for both. PLLs on distinct inputs should give false. A single connected PLL should give false. I still need to check other callers that pass an ID into this method.